Gameplay notifications never reach the player. The notification processor is written against an event API the simulation no longer has: old event shapes, a broadcaster subscription model, and a self-built requirement validator. It also hands listeners a half-made notification that they must validate themselves. What a player hears should come from the commander's blueprint, through its NotificationDispatcherAttributes. Each trigger whose event fires, and whose requirement the triggering entity meets, should produce a NotificationRequestEvent naming that trigger's notification. Entities with no commander should produce nothing. This matters because designers configure narration in data, and today none of it plays.

Today NotificationProcessor looks up SimModule with GetNetwork in OnInitialize and builds a SimRequirementValidator from it. It caches entityProcess.Broadcaster as an IEventBroadcaster and subscribes to four events: ConstructionFinishedEvent, InventoryFullEvent, InventoryEmptiedEvent and TechModifiedEvent<Sim>. Each handler builds a pooled NotificationRequestEvent inside a using block. That event wraps a Basic, Inventory or Tech notification object together with a lambda that validates the requirement only when a listener calls it. The event is then broadcast and disposed as soon as Broadcast returns. The handlers read fields like ev.Entity, the runtime definition's ItemDefinition and the tech TargetInfo values.

None of this fits the simulation as it now stands. The entity process exposes AddHandler, RemoveHandler and Post, not a Broadcaster. The events carry ConstructedEntity, InventoryOwner with InventoryID, and TechOwner with TechAttributes and TechModifyOperation. The requirement validator is a service, RequirementValidator<Sim>. The deeper gap is that nothing decides which notification to play. The processor pushes a trigger ID to listeners and hopes they resolve it. Designers already describe triggers per commander in NotificationDispatcherAttributes, so the decision belongs here, inside the sim.

I will implement IUse<RequirementValidator<Sim>> so the validator is bound before OnInitialize, instead of constructing it from SimModule. I will cache the entity process itself as the poster. For each event, I find the dispatcher on the commander's blueprint. The commander is the entity itself when it has Commander<Sim>, otherwise the one CommanderOwnershipHelper returns. I take it from EntityInitializationComponent's Blueprint. Then I walk the matching trigger collection, keep triggers whose EventID equals the fired one and whose requirement passes, and Post a plain NotificationRequestEvent with the resolved notification ID. Keeping the deferred-lambda design is tempting, but Post probably queues the event. A pooled event disposed at the end of a using block, with validation left to listeners, does not survive that. Resolving everything up front also means listeners only ever see notifications that should actually play.

There are several edge cases. A commander that is invalid, or has no initialization component or blueprint, yields no dispatcher and no notification. A trigger with no requirement always plays, and so does one checked while no validator is bound. Inventory and tech triggers carry payloads, and only the payload whose Inventory or Tech resolves to the event's attributes posts. That lets one trigger choose a different notification per inventory or tech. A null resolved ID posts nothing. Tech changes post only for Add and Remove; other operations are ignored. The inventory-emptied path goes away, since the processor now handles only InventoryFullEvent. I need to keep OnShutdown's RemoveHandler calls an exact mirror of the AddHandler calls.

Elsewhere, the processor has to be added to the simulation's processor list, or none of this runs. The dispatcher's OnLoad checks should match the new trigger shape. Instead of running semantic validation on expressions, it should check each collection with IsValidCollection. It should also reject an inventory trigger whose InventoryNotifications is null, since the processor iterates over those payloads without a guard.

A test should start a session, listen for NotificationRequestEvent, spawn a player-owned wall and post ConstructionFinishedEvent for it. It should also post one for an ownerless entity. The only thing heard should be "Construction complete for the wall". That pins down both the dispatch through the commander's blueprint and the silence for entities without a commander.